Equipping a card from the hand fails when the hand is full. With 30 cards held, picking one to equip (skill, weapon, armor or enhancement) makes the shift of the later cards read past the end of the hand's array, so the equip breaks. Separately, GetHand is supposed to give back the cards in the hand, but it returns an array of the right length full of nulls. Anything that lists the hand therefore sees no cards. Both should work: equipping from a full hand, and reading the real hand contents.

Each of the four equip branches finds the card in cardsInHand. It then closes the gap by copying cardsInHand[j+1] into cardsInHand[j] for j from i while j < numCards, and then decrements numCards. On the last pass j is numCards - 1, so the loop reads cardsInHand[numCards]. When the hand holds 30 cards, that index is past the end of the array. When the hand is not full, the same pass only pulls in an unused slot, which is why the fault appears only on a full hand. GetHand allocates new Card[numCards] and never fills it.

The fix for the shift is to stop the loop at numCards - 1 in all four branches. The last real card then moves into position numCards - 2, and nothing beyond the hand is touched. The old last slot keeps a stale reference after the decrement. That is harmless as long as reads stay bounded by numCards, which the new GetHand does. I am not growing the array or adding a capacity check here, because the bug is the off-by-one, not the size. For GetHand, I copy numCards entries out of cardsInHand with System.Array.Copy. I do not return cardsInHand itself, because the result should be exactly numCards long and callers should not be able to change the hand through it.

The deck builder has a similar write past 30 when a 31st card is added. That is handled in the card-selection code, not here. Tests should cover three things. First, GetHand returns the real cards in order. Second, after filling the hand with 30 cards and equipping the first, the count is 29, the remaining cards have shifted left correctly through the last index, and the card lands in a skill slot. Third, each type still stops at its slot limit.